Reflection-driven calls that take text arguments only resolve object names for parameters typed as GameObject, Transform or a Component. A parameter declared as plain UnityEngine.Object falls through to a generic conversion and is rejected. Such parameters should resolve to the named object too.

The conversion routine parses a text argument into a value of the target type. Enums go through Enum.Parse. Anything that is GameObject, Transform or assignable to Component is looked up by name, under the panel when there is one and globally otherwise. Everything else goes to Convert.ChangeType. For a parameter typed UnityEngine.Object, none of the name checks match. Convert.ChangeType then probably throws, so the call is refused even though the name refers to a real object.

I plan to widen the guard to any type assignable to UnityEngine.Object. For the value, I return the GameObject itself whenever the target type can hold one, which covers both GameObject and UnityEngine.Object. Transform still maps to go.transform, and every other type goes through GetComponent. A missing object still returns false.

Subtypes that are neither components nor GameObject, such as assets, now reach GetComponent. That probably fails or yields null, and it still needs a look. A test should invoke a handler that takes a UnityEngine.Object by name and check that it receives the GameObject.